The headless game tests check that windows open and that buttons respond, but they never check that the on-screen labels and texts actually read their content strings. A label that shows blank or stale text would pass unnoticed. The tests should assert what the player sees.

TestWorld already drives the scene with Click and friends, but nothing compares a TextMeshProUGUI's text with the text table. I want one assertion that looks up the expected string through GlobalFuncs.GetLangText(table, key) and throws, naming the text object, the table, the key and both strings, when they differ. I am going through the game's own lookup rather than reading the table files myself, so the check follows the language the game resolves. The edge case is a missing key. That probably yields an empty string, and an empty label would then match it and pass, so an empty expected value must fail too.

Most labels live in GameObjs.UITextObjsDict, keyed by an enum whose names match the UIText keys, so a thin ShowsLabel wrapper keeps the call sites short. The tests then use these checks at the windows they already open: equipment, shop, album, backpack description and title. The title's labels need the scene's UITextTextTable wired in at boot.